Many test files pick a free loopback port by copying the same four lines: start a TcpListener on port 0, read its port, then stop it. That logic should live in one place, so every test that needs an unused port gets it the same way.

Each test fixture here, including the hotkey test that starts a Gateway, picks its port inline. It opens a TcpListener on IPAddress.Loopback port 0, casts LocalEndpoint to IPEndPoint to read the port, and stops the listener. The same block appears in GatewayTests, the login loopback server, FakeGateway, RadioFixture and others. LayerTests already has a private static FreePort that does exactly this. So I'll make that method internal, give it a short doc comment, and call LayerTests.FreePort() everywhere else. I won't add a new helper class, since this is the smallest change and adds nothing new.

The behaviour stays the same. The port is still only probably free, because something else can take it between Stop and gateway.Start. Sharing the helper leaves that race as it is. The hotkey test should pass unchanged. It is enough to check that the inline copies are gone and that everything still builds and runs.